When a saved game is loaded, the player comes back at a slightly different spot from where the save was made. The position is off by the character's translation offset. Loading should place the player, its physics sphere and its character exactly where they were when saved, with no drift.

Right now the load path treats CurrentSave.PlayerPosition as the character's position. It sets Player.Current.Physics.Sphere.Position and Player.Current.Position to that value minus Character.TranslationOffset, and sets Character.Position to the raw value. The comment claims this matches NewSave. But NewSave records the sphere position, so the saved value is already the sphere's position, and subtracting the offset shifts the sphere and player by one offset on every load. The character's Position setter probably adds TranslationOffset on its own, so assigning the raw value to it is already correct.

The fix is to assign the saved value directly to the sphere and the player, keep the character assignment as it is, and rewrite the comment to match. The other option, changing NewSave to store the character position, would probably break existing save files, so I would rather leave the save format alone. I still need to confirm in NewSave and in the character's Position setter that both really behave as I assume. A test should save, load, and check that the sphere position matches exactly, including after repeated save/load cycles, so any per-cycle drift shows up.